When a Metafile image is drawn with explicit clipping, a temporary Bitmap copy is made and never disposed. Each such draw leaks GDI resources, and repeated theme painting can exhaust them. The temporary copy should be released once drawing is done.

In the explicit-clipping branch, a Metafile `img` is replaced with `new Bitmap(img)` as a workaround for a known clipping problem with metafiles. The code then saves the old clip, calls `g.IntersectClip(bounds)`, draws into `imgBounds`, and restores `g.Clip`. The Bitmap created here is never released. Because `img` is overwritten, nothing can tell afterwards whether it is the caller's image or our own temporary one. I can't dispose `img` unconditionally, since in the non-Metafile case it belongs to the caller.

So I keep a separate local, `copy`, that is set only when the Bitmap is created. After the clipped draw I dispose it if it is non-null. That leaves caller-owned images alone. A using block would also work, but the reassignment pattern makes a nullable local simpler. If DrawImage throws, the copy still isn't disposed; a try/finally would cover that. A test should check that clipped drawing of a Metafile doesn't grow GDI handle counts over many iterations, and that a non-Metafile image passed in is still usable after drawing.